Several helper methods in the database setup code have misspelled names: ExitsDatabase, ExitsCurrentUser, ExccuteScript and ExecuteStoreProduce. The misspellings make the setup flow harder to read and search. Rename them to correctly spelled, descriptive names and keep the behaviour exactly the same.

Setup in the init app calls DBHelper.ExitsDatabase against the master connection string to decide whether the database already exists. If it is missing, Setup creates it. Setup then calls DBHelper.ExitsCurrentUser, and if the current user is absent it adds Environment.UserName. Both names read like "exits" rather than "exists". Inside DBHelper, two private helpers are also misnamed. ExccuteScript inserts the user and permissions under the caller's transaction. ExecuteStoreProduce runs the stored-procedure script. I'm renaming the two internal checks to ExistsDatabase and ExistsCurrentUser. I'm giving the private helpers names that say what they do, InsertUserAndPermissions and ExecuteStoredProcedureScript, rather than only fixing the spelling.

This is a pure rename. Bodies, signatures and call order stay untouched, including the rule that tables come before procedures and views. The two internal methods are called from Setup, so those call sites move with them. I should search the project for any other callers. The "Asset_StoreProdure.sql" file name and the "The user has exits!" message are left alone, because renaming the file would break the lookup. Since behaviour doesn't change, a successful build plus the existing setup path is enough to check it.